The shared library this controller builds on now lives under the Fenlalio.CommonLibrary namespaces rather than Vortal.CommonLibrary. The FlatTreeTests controller in AlraBex.Mvc.ViewElements still refers to the old names, so it no longer compiles against the current library. That blocks the flat tree test screen (Index, CleanTree and the filter sentence rendering) and the rest of the solution build. The controller should build and behave exactly as before against the renamed library. That includes its filter trees, credit tracking and the JSON sentence values written to data attributes. Other namespaces, such as NextWay.CommonBusiness, stay as they are.

The controller depends on the common library in two ways. One is its using directives for Entities, Helpers, MvcLib.Filter, TreeModel, ValueNodes, Controllers, ViewElements with its Facades, Elements and FlatTree, and Expressions. The other is a handful of fully qualified references in the method bodies. The initializer builds Model.TreeFilters and Model.AppliedFilters as NodeBase of a fully qualified StringValueNode and calls InitializeChildNodes on each. Index and CleanTree call CreditManagementHelper.CreditViewAction from MvcBase.Helpers once IsActionSuccesful passes. The sentence-value code for spnAppliedFilterName and spnNewRowFilter calls JsonHelper.SerializeToHtmlAttribute by its full path. All of these point at Vortal.CommonLibrary, which the library no longer provides.

The cause is the library's namespace rename, nothing in this controller's logic. So the fix is to point every reference at Fenlalio.CommonLibrary and leave the type names, member calls and arguments untouched. The screen code strings such as ".FlatTreeTests.Index" and ".FlatTreeTests.CleanTree" stay the same, as do the "FlatTreeTests" and "AlraBex" arguments, so credit tracking keys don't shift.

One alternative is to update only the using directives and strip the fully qualified prefixes from the bodies, since most of those namespaces are already imported. I'm not doing that. MvcBase.Helpers isn't imported in this file, so CreditManagementHelper needs its full path anyway. The full qualification on StringValueNode and JsonHelper may also be there to avoid ambiguity with other imported types. Replacing the prefix in place keeps the change mechanical and easy to review. A second alternative is a namespace alias that maps the old root name onto the new one. That would hide the rename rather than finish it, and it would leave this file inconsistent with the neighbouring controllers being moved to Fenlalio.

The main edge case is the fully qualified names inside method bodies, not the usings. If I miss one, the build fails on that line. Worse, if an old assembly still happens to be referenced somewhere, it could quietly bind to the stale type. I also keep the CommonBusiness alias to NextWay.CommonBusiness exactly as it is. It belongs to a different product area and is not part of this rename. In a related file, Vortal.CommonBusiness.Community.Context actually moves to NextWay rather than Fenlalio, so I shouldn't assume every "Vortal" root maps to Fenlalio. Each one needs checking against where the type actually lives now. The `#pragma warning disable 5003` and the AlraBex namespaces stay unchanged.

The same rename has to happen across the other controllers and views in the solution. Those include the base controllers importing MvcBase, Triggers and SOA, and the Vortaltests controllers that use StringFormatValueWrapper and IValueWrapper by full path. ReferenceData references appear to move to Fenlalio as well. Project references and any configuration or view files naming the old namespaces probably need a look too, otherwise runtime type resolution could still fail.

For verification, the main check is that the solution compiles with no reference to Vortal.CommonLibrary left in this file. Beyond that, a test should pin down the following. Loading the FlatTreeTests screen initializes both filter trees as empty roots with child collections ready. Index and CleanTree still record credit views under the same screen code strings. A format-style filter sentence still produces the same data-sentencevalues attribute as before.